The method that writes the configuration XML has its whole try/catch wrapped in an extra pair of braces that does nothing. This adds a needless level of nesting and indentation, makes the method look different from the rest of the class, and makes it easy to misread as if some condition or scope were being set up. I want that method tidied so its body is a plain try/catch at the normal indentation. The XML it produces, its element names and order, and its error handling should all stay exactly the same.

WriteConfXML takes the configuration name, the output file name, and a long list of general, Oracle Spatial and SQL Server settings. It writes them through an XmlWriter with indenting and new lines on attributes turned on. It writes a comment, a root element encoded from ConfName, and then the GeneralSettings, OracleSpatial and SQLServer sections. After that it ends the document, flushes and closes. Any exception is caught and rethrown as an ApplicationException with the message "Error: " and the original as the inner exception. All of this sits inside an anonymous block directly under the method's opening brace. That block has no condition, no using, no lock and no local declared outside the try, so it contributes nothing.

The cause is only structural. A bare block in C# just opens a scope. Because every local, settings and xmlWriter, is already declared inside the try, that outer scope never limits anything. The cost is readability: one more indentation level on every line, and a reader who stops to work out why the block is there.

The fix is to drop the stray braces and pull the try/catch back to the method's top level. Every statement inside moves left by one level. I am deliberately not restructuring anything else in the method. Another option would be to fold the cleanup into other edits nearby, such as reorganising the parameters or changing how the writer is created. That would mix a whitespace-and-braces change with behavioural ones and make it harder to confirm nothing changed. Keeping this purely a scope removal means the statement order, element names, the "Error: " message text and the exception type all stay identical.

The edge cases to watch are compile-level ones. I need the braces to balance after the removal: the try's opening brace replaces the old block's, the catch closes where the old inner catch closed, and the method's closing brace stays put. Since no names are shadowed or redeclared between the outer block and the try, removing the scope cannot cause a name clash or change what any identifier refers to. Exception flow is also unchanged. The same statements are inside the try, so the same failures, such as XmlWriter.Create failing on a bad path or an empty ConfName making WriteStartElement fail, still get wrapped in ApplicationException.

Nothing else in the class should need touching, because the method signature is unchanged and callers pass the same arguments. I will still glance at the other methods nearby. If a matching reader or a sibling writer has the same stray block, it is probably worth making them consistent, but only in a separate pass so this stays trivially reviewable.

For testing, what matters is that the output is byte-for-byte the same. A test can call WriteConfXML with known values into a temporary file and assert several things. The root element is the encoded ConfName. The three sections appear in order with the expected child element names and the stringified boolean values. The output is indented as before. A second test can pass an unwritable path and assert that an ApplicationException with a non-null inner exception comes out.